Several parts of the field upgrade window misbehave when nothing is connected or nothing has been downloaded yet. Picking LANTEK I or LANTEK II before a tester is connected fails, even though the choice only needs to be remembered. "Save As" with an empty upgrade folder goes on towards copying a file that is not there, instead of telling the user there is no firmware to save. An upgrade window for an unknown tester type should not start an upgrade. Each of these cases needs a clear, harmless outcome.

The tester-type handlers, radioButtonLantekI_CheckedChanged and radioButtonLantekII_CheckedChanged, set LantekConnection.Type unconditionally. When no connection exists, LantekConnection is null, so checking either button throws. The stored "Lantek" choice, and LANTEK II forcing the serial button, have nothing to do with a connection. I will guard only the Type assignment and leave the rest of each handler as it is. The timer handler reads progress from the same connection, so it gets the same null guard and returns early. My test checks LANTEK I and then LANTEK II on a freshly started form and asserts that radioButtonSerial ends up checked. That covers both handlers and the forced serial choice.

Save As looks for the newest image file in the upgrade folder. When none is found, lastModifiedImageFile is still null and the code carries on to set up the save dialog. The dialog has nothing to offer, and the copy probably fails later. I would rather stop right away and show the "CantFindUpgradeFile" message under the "LANTEKUpgrade" caption. Hiding or disabling the menu item would mean tracking the folder's contents as they change, which is more work. In the existing Save As test I first run Save As against the still-empty folder, answer the box, and assert that its caption is "LANTEK Upgrade". Only after that does the test write the firmware files. Dialogs.Error has to be reset before this first step, not later.

For the upgrade window, I build a Version for LantekType.Unknown on the upgrade directory and assert that StartUpgrade returns false. There is probably no start path for an unknown type, but I still need to check what StartUpgrade does in that case, so the test pins the behaviour down.